The photo adapter hardcodes the number 2 as the first title position in admin mode. That 2 is really the count of fixed button items placed ahead of the photos, but the bare literal hides its meaning. If the buttons change, this offset can silently drift out of sync with the rest of the adapter. The position should be expressed in terms of what it represents.

When building titlePositions, the adapter seeds the list and previousPosition with 0 in read-only mode and 2 otherwise. The 2 is the number of fixed button items that come before the first day title when the user can add photos. The comments ("Pos 2 (add)", "position admin 2") explain the literal instead of the code saying it. Other spots in the same change swap magic values for named ones, such as ListView.InvalidPosition, WrapContent and intent/fragment tag constants. So I want this offset named too, using a FixedButtonCount constant on the adapter.

The values stay the same: read-only still starts at 0, and admin starts at FixedButtonCount, which must equal 2. Other places in the adapter that use 2 for the button offset (position mapping, view-type checks) probably need the same constant, and I still need to check them. A test should pin down that in admin mode the first title sits right after the fixed buttons, and in read-only mode at 0.